At startup, before any document has passed the licence check, the managed ribbon commands can be used. They also stay usable after the current document closes or the user declines. They should be disabled until a document passes the check again.

Right now the startup code creates the ribbon and hooks DocumentOpened and DocumentClosing, but nothing puts the managed commands into their disabled state. LeaveDocument has a similar gap. It closes the TorbeLor panes through RunStep, calling InitialSettingsRevitDoc.DeActivateTorbeLorRibbonPanel(false), and clears m_CurrentDoc. It never touches the commands, so they stay in whatever state the last document left them.

I plan to call EnablingManager?.SetActive() with no argument in two places: right after CreateRibbon, and at the end of LeaveDocument. Going by the intent, the parameterless form probably means "not enabled", but I still need to confirm that. The null-conditional covers the case where EnablingManager has not been created yet. Handling this in LeaveDocument covers both exit paths, the user declining and the document closing. I will update its summary to say so.

A test should check that the commands are disabled right after startup and again after LeaveDocument runs.